The workflow step that builds a saved signal-grid template and exports it as text does not work yet. It cannot resolve the program's template, sheet and subject types. Workflows need this step, like the other ported steps, so a saved grid can be exported automatically into the recording's folder.

This file is a shim of global usings. It maps names that 079's code expects onto the program's types, for example IMarkerGroup to Lorvitor.ComponentModel.IEventGroup, and it declares empty BraneRix namespaces so that 079's imports resolve. The signal-grid task is being brought in. It refers to ISheetTemplate, ITemplateSheet and ISubjectInfo, and no global alias covers those names yet. I'm adding three aliases: the first two point into Lorvitor.ApplicationModel and the third into Lorvitor.ComponentModel. That matches how the file handles the other mappings. Editing each task file instead would spread the mapping around, and the comment block keeps the reason next to the aliases.

Other parts have to change too. The task moves to Storage.Directory and Storage.RecordingName and to the Text/Csv format names. It also needs an editor stub and its label strings. The plugin count goes from 14 to 15. The new test saves a grid template with a time-stamp column and an apnea-coverage column, runs the step, and checks that a .txt file named after the recording and the template appears in the recording's folder.